The "more games" button's behaviour lives as an inline lambda inside the scene's big button-wiring table, away from the other menu actions. Move it to where the rest of the menu button handling lives, so the menu owns its own click logic and it is easier to find, change and test. Keep the behaviour exactly as it is.

Right now the scene setup registers Buttons["more-games"] as an anonymous closure. It asks the captured moreGames object for GetNewGame and returns if that is null. Otherwise it sets the game's saveName key in PlayerPrefs to 1, calls ReportInteraction with gameName, and opens gameURL. Nothing is wrong with the behaviour. The trouble is where it sits: it is buried in a table of IAP and inventory bindings, and it depends on a local reference. I want a public method on MenuManager that does the same steps through MoreGamesManager.instance. The scene then binds the button to menus.OnClickMoreGames right after it sets up the currency panel.

One thing to check first: the closure used a local moreGames, and the new method uses the singleton. That instance needs to exist before any click, and it should probably be the same object the scene builds. The order stays the same, so the game is marked seen even if opening the URL does nothing, and the null early return remains. A test should show that with no new game the method makes no PlayerPrefs write, no report and opens no URL. With a new game, it should set the flag to 1 and report that game's name.